Two problems in the page-cleanup code. When a tile gets inverted, the threshold it is then binarised with is wrong, so inverted tiles come out badly. Clearing a rectangular area also misbehaves when the area reaches or goes past the page edge, and it can miss the last row or column. Inverted tiles should threshold correctly, and area clearing should stay within the page and reach its real edges.

In the tile path, when a tile is inverted I call InvertTile on the pixels and Reverse on the histogram. Reversing only changes the order of the entries, though. Each entry still holds its original Level. ApplyThreshold then takes histogram[1].Level, which is a grey value from before the inversion, and applies it to pixels that are now inverted. The fix is to remap every entry's Level to 255 minus itself after the reversal, so the histogram describes the inverted tile. I prefer this over adjusting the threshold at the call, because anything else that reads the histogram afterwards also sees consistent data. A test should invert a tile with a known distribution and check that the threshold passed matches the inverted pixel values.

In the area-clearing routine, the code computes a clamped bounds but never uses it. GetRowCopy, UpdateRowFrom and the row loop all still read the caller's area, so an area past the page edge reaches outside the DIB. The clamp rectangle is also built from Width - 1 and Height - 1. If ImGearRectangle takes a width and height, which is probably the case, that drops the last column and row. I'll intersect with the full Width and Height, and switch the copy, the fill and the row loop over to bounds. Tests should cover an area that overhangs the right and bottom edges and one that ends exactly on the last pixel. I also still need to check what Intersect returns when the area lies entirely off the page.